Several campaign flows have no end-to-end coverage in the scene replay tests. Nothing checks the story mission (ordered enemy spawns, its progress bar, raising the last mission), the final mission's hand-off to the next cinematic, the tutorial's lesson sequence, the massive crowd battle with its animations and deaths, or the retry screen. The map check also never confirms that Mission5 stays hidden. Without this coverage, regressions in mission progress saves, scene loads and spawn order can go unnoticed. These flows should be pinned by replay tests with exact frame-stamped expectations.

The test class already replays map and mission scenes through HostRun.Scene and asserts on the frame-stamped log it returns. With dump enabled, that log also includes an object dump. The map test confirms that Mission1 to Mission3 clones are active, that Mission4 is absent and where the locked and active dots sit. It then follows a run to the currentMission and toLoad prefs and the loadingscene load. The sphere test checks the prefs written on the way to the sword sphere. That is the extent of the coverage. The story mission, the tutorial, the crowd battle and the retry screen are never exercised, so a broken save of lastMission or a wrong spawn order would pass.

I'll add what fits the existing tests in place and give two flows their own tests. On the map, a second negative check for Mission5 guards against the list leaking more than one locked entry. In the same test, the crowd scene gets two replays. One stops early with a dump so I can see animation state: the Brute plays Run, the Dragon plays Rise, Fire and Card are active. The other runs longer and records the destroy frames for the Beast, the Acolyte and the Brute. For the Acolyte I assert that its Anim line at (4, 0, 0) does not carry a "playing" suffix, rather than asserting a specific clip. The intent is that it is not animating at that point, so a negative match is the narrower claim. The retry screen only needs one line, toLoad = retry at frame 17, so it goes into the sphere test.

The story mission gets a test of its own. At frame 150 the Guard is already destroyed, the Captain stands at (10, 0, 0) and the progress icon sits at the exact x of 188.833. Mission3 is inactive, and "Stranger" appears nowhere. That last check pins the spawn order: a later enemy must not show up early. A longer run then checks that the Captain dies at 160. At frame 221 lastMission goes to the cloud, currentMission is saved and the outro text reads "Chapter complete". The end-of-chapter scene gets the same treatment. At frame 30 it enables the map trail and raises the mission to 5, and at 151 it sets toLoad to cinematic5 and loads loadingscene.

The tutorial is the case where order matters more than presence. A string of Contains checks would accept lessons firing in the wrong sequence. So I walk a list of expected lines with IndexOf from the previous match and fail with the missing line's text. The list covers the welcome text, each lesson name from Downswing through Power, the cleared progress, the Shade's death, the mission save and the load back to the map. The frame numbers in each line still make the timing exact. Before that, a dump at frame 360 checks the dot indicator after the first hit: DotOn at x 1, DotOff at x -1. Frame-zero cloud and prefs lines confirm the tutorial resets weaponUnlock3 and equips weapon 3. The test also asserts that no "error:" line appears anywhere in the run, since a swallowed exception could otherwise still let the milestone lines print.

Edge cases: the two crowd replays stop at different frames, 70 and 310, so the dump reflects the early state while the death frames come from the later run. Negative substring checks like "Mission5(Clone)" and "Stranger" must stay specific enough not to collide with other names in the log.

These tests depend on the scene fixtures for the crowd, mission, end, tutorial and retry scenes, and on whatever game behaviour produces those exact lines. Those still need a look and probably need to be built alongside. The exact frames and coordinates are what the tests should hold fixed.